The search and iteration helpers in ArrayUtil (contains, containsObject, forEach) are harder to read than they need to be. Each one copies its array parameter into a redundant local before looping, and forEach uses one-letter names. They should read plainly with meaningful names, while keeping exactly the same results for callers.

Right now contains, containsObject and forEach each start by assigning the array parameter to a second local (items or objects) and then read Length and the elements through that alias. The alias is never reassigned and is the same reference as the parameter, so it adds nothing. In forEach the loop variables a and c also hide what they hold. I'll index the parameter directly and rename a and c to element and component. A larger rewrite, such as switching to foreach or LINQ, could change null and equality behaviour and doesn't fit the scope of a readability pass, so I'm leaving the while loops, RuntimeServices.EqualityOperator and the component truthiness check alone.

Behaviour stays identical. A null array still throws on Length exactly as it does now. containsObject still returns the matching element. forEach still skips GameObjects that have no component of componentType. Nothing outside these methods needs to change, because their signatures stay the same. A test should check that contains finds a present item and reports an absent one, that containsObject returns the matched element, and that forEach calls func only for objects that have the component.